The coin amounts in the player data manager are hard-coded. A new player starts with 0 coins, and a rewarded video grants 25. Both should be tunable economy settings that live with the project's other shared constants, so balancing them does not mean hunting through gameplay code.

Right now the load path sets coins to the saved "coins" PlayerPrefs value if the key exists and falls back to a literal 0. AddCoinsForRewardedVideo adds a literal 25, then serializes and refreshes the top menu. Other magic numbers in the project are being moved the same way: the frame rate, the pause countdown, the debug floor index and the block count. So I'll point these two at Consts, with defaultCoinsCount for the starting balance and rewardedVideoCoinsCount for the reward. I'll keep the current values there so behaviour does not change, unless someone deliberately retunes them.

The starting value only applies when the "coins" key is missing, so existing players keep their saved balance. Changing the default affects fresh installs only. A test should check two things. First, with the key absent, loading yields Consts.defaultCoinsCount, and with it present, loading yields the stored value. Second, one rewarded video raises coins by exactly Consts.rewardedVideoCoinsCount and the new value is serialized.